The screen link misbehaves in several ways. A background upload can run while the slideshow is sending a picture, or while the per-tick sensor frames go out, and their packets get mixed on the port. If the screen stops answering during any picture transfer, the transfer hangs forever. The GPU temperature sent to the screen is really the CPU temperature minus two. Frequencies written with a comma decimal separator are lost on every tick. Pictures that are read-only or open elsewhere fail to load. Transfers should stay intact, give up cleanly, and report real values.

Today SetDiyBackground opens the picture with a bare FileMode.Open, which defaults to read-write access. After each Write it spins in an empty loop until ReadExisting returns something. The slideshow waits the same way after each of its packets. Nothing coordinates these transfers with each other or with the tick path. WriteToSerialPort writes whenever the port is open, so a sensor frame can land between two chunks of the 50-byte pixel stream. lockObject exists but is private, so the background user control cannot take part in it.

For ordering I want two locks. lockObject becomes public and is meant for every picture transfer. The slideshow probably already holds it; I still need to confirm that. Both background uploads, SetDiyBackground and the one in the user control, take lockObject first and then a new portLock, always in that order, so they cannot deadlock against each other or the slideshow. I do not reuse lockObject inside WriteToSerialPort, because the ticks would then be shut out for the whole slideshow too. I also do not want a timer tick to block behind a transfer that can take many seconds. So WriteToSerialPort does a Monitor.TryEnter on portLock and skips the frame if an upload holds it. The ticks resend their data anyway, so a dropped frame costs little.

For the hang, the empty loops become ReadByte followed by ReadExisting. ReadByte waits for at least one byte and consumes it, and ReadExisting drains the rest, so the content is still unchecked as before. This only helps if the port has a finite ReadTimeout; the default is infinite. I set ReadTimeout to 30000 ms where the port is configured in OpenSerialPort. With no reply, ReadByte throws a timeout. SetDiyBackground's catch swallows it and the upload simply ends. In the slideshow the exception ends that run. The batch sender in the picture control needs a try/catch around sendPicture that shows the message and stops the batch. A port that is reopened rather than created probably keeps whatever timeout it already had; I should check that path.

The GPU temperature bug has two parts. The struct built from the tick data sets GpuTemp from CpuTemp minus 2, and the display control does the same arithmetic. Both should pass GpuTemp through. For frequencies, the values probably keep one decimal in the locale's separator, so "2400,5" reaches Convert.ToUInt16 whole and throws, which loses the entire tick. Splitting CpuFreq and GpuFreq on both '.' and ',' fixes that. I leave the other fields alone, since they are not described as carrying a locale separator.

Alongside this I open picture streams with FileAccess.Read, and FileShare.ReadWrite where the control reads. That lets read-only or busy files work, which matters because the slideshow and the upload may now read the same temp file. The Images, Bitmaps, ManagementObjectSearcher and its collection get using, so GDI handles stop leaking on every slide. Other files need smaller fixes. The temp cleanup must not delete or self-copy picks that already live in temp. The user control's upload moves off the dispatcher onto its worker, marshalling UI work back. Window1 needs InitializeComponent and should stop its timer on close.

Tests should pin down several things. A tick with GpuTemp "60" and CpuTemp "55" sends 60. A CpuFreq of "2400,5" sends 2400. A silent device makes an upload return after the timeout instead of hanging. A tick frame issued while portLock is held is not written. Finally, a read-only 960x376 picture uploads.